When a wall has a fixed reinforcement length, a new calculation still lengthens the grids whenever the driving force is positive, so the user's chosen length is overridden. A fixed length should stay fixed, and the sliding ratio should only be reported for it.

The reinforced-mass sliding check takes driver as the larger of driver1 and driver2. In cmNewCalc mode with a positive driver it loops while fricForce / driver is below 1.0, lengthening as it goes. Nothing in that test looks at Geometry.FixedLen, so a wall the user has fixed to a length gets lengthened anyway. The tilt/load check in the other file has the same guard, keyed on Load > 0.0, and needs the same condition. I add FixedLen <= 0 to the entry test rather than clamping inside the loop. When the length is fixed, the loop is skipped entirely and the ratio is only reported, the same path taken in recalculation mode or with a driver of zero or less.

A zero or negative FixedLen means no fixed length, so behaviour there does not change. A test should run a new calculation with FixedLen set and a load that would normally lengthen the grids. It should check that the length comes out unchanged and that the reported ratio is below the required value rather than forced up to it. It should also run an unfixed case and check that lengthening still happens there.